The zombie spawning code in ZombieOrganizer is hard to read because short names get reused for unrelated things. `z` stands for a spawned GameObject, for a spawn-point index in NewZombiePosition, and for a lambda parameter in DeletePreviousRoundZombies. `zombieClone` actually holds the prefab that is loaded from Resources, not a clone. I want these renamed so each one says what it holds. Behaviour must stay exactly the same. The aim is to make the spawn and cleanup logic easier to follow and less likely to be misread when someone changes it.

The spawn coroutine loads the "Zombie" resource into a variable called `zombieClone`. That name is misleading, because the clone is whatever Instantiate returns and that result goes into `z`. The component is then stored as `zom`. NewZombiePosition reuses `z` for an int that indexes into zombieSpawns and gets added to `occupied`. DeletePreviousRoundZombies uses `z` again as the lambda parameter inside `zombiesAlive.Exists`, nested under a RemoveAll lambda whose parameter is `i`. None of this is wrong, but one letter meaning a GameObject, an index and a Zombie in neighbouring methods makes the occupancy bookkeeping harder to check. The comment about the last entry of `occupied` being this zombie's spawn point relies on exactly that bookkeeping.

I'll give each variable a name that matches its role. The loaded resource becomes `zombiePrefab` and the instantiated object becomes `zombieObject`. The component becomes `zombie`, the spawn index becomes `index`, and the inner lambda parameter becomes `alive`. I'm deliberately leaving the outer `i` in the RemoveAll lambda as it is. It reads fine against `GetRandNum() == i`, and keeping it limits the change to the confusing names. I'm also leaving SetRandNum and GetRandNum alone. Their names are unclear, but they belong to Zombie and are probably called elsewhere, so renaming them would reach past this file.

Every renamed identifier is local, so nothing outside the file depends on it. The `as GameObject` casts, the `"Zombie #" + (i + 1)` naming, the three-second wait and the retry loop over occupied indices all stay the same. I just need to make sure each use site is renamed consistently, and that `zombie` doesn't shadow a field of the same name, which is worth a quick check in the rest of the class. No new test is needed. Existing play behaviour should hold: each zombie gets a distinct spawn index, and a round cleanup frees only the indices that no living zombie holds.